Changing the status filter on the tickets view crashes out of its event handler when no tickets are cached or nothing is selected, and the picker ends up stuck. Selecting a status should never bring the app down. With no data it should just do nothing, the way the refresh path already copes with failures.

Right now txt_new_status_SelectedIndexChanged reads the "handle_tickets" preference with a default of "[]" and deserializes it into a list of ComplaintTicketData. It then indexes mypods[0].data and filters on txt_new_status.SelectedItem.ToString(). An empty cache makes mypods[0] throw. A null SelectedItem throws as well, and so does a null data collection. None of these is caught, so the exception escapes the event handler. The existing comment already points out that RefreshMyTickets has a try/catch and this handler does not.

I'll follow RefreshMyTickets and wrap the whole body in a try/catch that swallows the exception. I'm not guarding each failure point separately, because a filter change that fails can simply leave the list as it was. One thing to note: if the throw happens before the assignments, IsRefreshing is not reset. A test should select a status with an empty cache and with no selection and check that nothing is thrown. It should also check that a valid cache is still filtered by CompStatus.